Starting a new game uses the wrong character name. The name typed in the main menu should become the hero's name, but the new game reads a per-language stored value instead. Entering the game or the main menu can also overwrite a name the player already chose. A new game should always use the name kept from the main menu.

Right now the load-slot-0 branch in saveLoad sets cName from PlayerPrefs.GetString(preFix + "charName"). That is a language-prefixed key such as "en_AwcharName", so it ignores the name the main menu stores under the plain "charName" key through saveDefaultCharName. On top of that, logoScreen.Start and languageSelect.Start (when not the main menu) unconditionally write "Arkhon" into "charName", which would reset the player's choice. I'll read the plain "charName" key for new games. I'll also guard both Start methods so they only seed "Arkhon" when the key is missing. The LANG default gets the same guard.

The quest test should pin this down. It stores "Old" under the prefixed key, types "Kira" into nameInputLabel, calls saveDefaultCharName, and starts a new game. cName must come out as "Kira", which proves the prefixed value is ignored. A menu test should check that switching to Hungarian and restarting keeps "Zora" and leaves LANG at 2.